Once the brake has been pressed, the car stays braked: pressing accelerate afterwards, or pushing the joystick forward in standard mode, applies motor torque while all four wheels keep their brake torque, so the car barely moves. Pulling the joystick back in standard mode also never brakes the rear wheels. The wanted behaviour is that accelerating by either control releases the brakes on all four wheels, and pulling the joystick back brakes the rear wheels in proportion to how far it is pulled.

The brake handler leaves brakeTorque at 100 on all four WheelColliders, and nothing ever clears it. The accelerate path, which sets przyspieszenie to 10 and writes motorTorque to the front wheels, never touches brakeTorque. The joystick path in standard mode does the same whenever the y deflection is non-zero. The rear-brake branch is guarded by Mathf.Abs(leftJoystick.position.y) < 0, which can never be true. Even if it were reached, 50 * y is negative for a backward pull, and brake torque should probably be a non-negative magnitude.

Another option is to release the brakes when the brake touch ends. The intended behaviour, though, is that the brake holds until the car accelerates again, so I put the release where acceleration starts. In the accelerate handler, and in the joystick branch for non-zero y, I set all four brakeTorque values to 0 before writing motor torque. I change the brake condition to y < 0 and use 50 * Mathf.Abs(y). Order matters in the joystick case. The reset runs first and the brake check second, so a backward pull still leaves the rear wheels braked in that frame. The front wheels stay released, and the negative motor torque from the backward pull stays as it is.

The tests should check three things. First, after a brake press all four wheels read 100, and after an accelerate press all four read 0. Second, when the brake is pressed and the joystick is then pushed forward, the rear brake reads 0 while the front motor torque matches the deflection. Third, a backward pull gives a positive rear brake torque. The test scenes probably need the accelerate and brake buttons at separate screen positions so that each touch reaches only one control.